The fellow attribute page does not build. Every place where it registers, removes or dispatches an event names the id as CoreEvent.EventType.SOMETHING. But EventType on CoreEvent is the event instance's own code, not a list of named ids, so none of these references resolve. The page should compile again. It should listen for and fire the same events as before: potion use, item use, skill, star, quality and potential upgrades, selling, resource and inventory refreshes, attribute reset, hero detail, tutorial notices and the partial UI notice. Adding and removing each handler must use matching ids, so the page keeps working once it is fixed.

The page wires up its events in RegisteEvent and tears them down in RemoveEvent, twelve listeners each. It also dispatches NOTICE_NEWER_GUIDE from InitLaterPart and from the star, skill and potential tab handlers. It dispatches NOTICE_BADGE_MAIN_PAGE_DISABLE in Show and SHOW_TARGET_PARTIAL_UI near the end of the file. Every one of these casts CoreEvent.EventType.X to int. The trouble is that EventType on CoreEvent is the code carried by a particular event instance. It is not a nested enum, so CoreEvent.EventType.USE_POTION and the rest name nothing that exists, and the file fails to compile.

The project already has a home for named event ids: CoreEventType, a class of public const int fields such as TEAM_ACTIVE_TEAMID_CHANGED and Book_UnlockWholeFamily_Success. The plain fix is to add the missing names there and point the page at CoreEventType.X. I'll add ANGLE_UP, INVENTORY_DATA_FRESH, NOTICE_BADGE_MAIN_PAGE_DISABLE, NOTICE_NEWER_GUIDE, REQ_ITEM_USE, REQ_RESET_ATTR, the RESPONSE_* ids, SELL_ITEM, SERVER_UPDATE_RESOURCE, SHOW_HERO_DETAIL_UI, SHOW_TARGET_PARTIAL_UI and USE_POTION. PAGE_OPEN belongs in the same block because other pages probably use it the same way. I'll give them a fresh range starting at 7340001, well clear of the 7310031–7310033 values nearby, so they don't collide with existing ids. I'll add a short comment explaining why these names exist.

I could instead add a nested EventType enum to CoreEvent so the old spelling keeps working. But that name is already taken by the instance member, and a nested type with the same name would clash or at least confuse. Consts on CoreEventType also fit the existing pattern, where everything gets cast to int before reaching EventMgr. The (int) casts become redundant on const ints, but they are harmless. I'll leave them so the call sites read the same as the rest of the codebase.

The edge case that matters is symmetry between registration and removal. EventMgr matches on the int id, so each AddEventListener in RegisteEvent needs a RemoveEventListener with the same constant and handler. Otherwise a disposed page keeps receiving callbacks. The two lists name the same twelve ids, with SELL_ITEM in a different position in each, and ordering doesn't matter. The other concern is the senders. Any code elsewhere that dispatches, for example, RESPONSE_STAR_UP or SERVER_UPDATE_RESOURCE has to use the same new constants, or the page will compile but never hear anything. Those senders still need a look, along with any other page written in the CoreEvent.EventType style.

The change in this file is mechanical: each CoreEvent.EventType. prefix becomes CoreEventType. The handlers, the Log.d calls and the surrounding flow stay exactly as they are. The only behavioral content is which integer each name maps to, and that now comes from CoreEventType.

A test should pin down three things. The new constants are all distinct from each other and from the existing ids in CoreEventType. Registering the page and then dispatching a CoreEvent with, say, CoreEventType.USE_POTION invokes OnClickPotion. After RemoveEvent, the same dispatch no longer reaches the handler. It would also be worth checking that showing the page fires NOTICE_BADGE_MAIN_PAGE_DISABLE, and that switching tabs fires NOTICE_NEWER_GUIDE with the value the tutorial code listens for.